The start test never checks that the Arabic hotspot text on a cherry-blossom link level has been prepared for display. If that text stays one unbroken string, it renders badly, and nothing would catch it. The test should confirm the text is split into lines once the start scene loads.

The start test already checks several things: that DataManager holds five link levels, that the second scene level is titled "Tea Garden", and that the music clip is "spring". It does not check the Arabic text on the link levels at all. That text is probably reshaped and wrapped for right-to-left display, and the result sits in a private instance field, text_arabic_expanded, on CherryblossomLinkLevel. I want the test to show that this preparation has run by the time the scene starts.

The field is non-public, so I will read it with reflection using NonPublic and Instance binding flags. I could expose it instead, but that would change the production class only to serve a test. I will check link_levels[2], which probably is a CherryblossomLinkLevel; I still need to confirm that. The assertion is only that the string contains a newline, which proves it was broken into lines without pinning the exact wrapping. This needs a System.Reflection import.